On Mono, listing the registered services yields names in lower case, because Mono's file-based registry stores key names that way. Callers such as the services manager and the database maintenance code then show the wrong name or fail to match it against the real service name. The listing should return each service under its proper, correctly cased name.

Right now the enumeration walks the subkeys under HKLM\SYSTEM\CurrentControlSet\Services. For each subkey that has an ImagePath value, it builds a ServiceController from the subkey name. On Windows that name keeps its case. Mono's registry emulation keeps keys as files with lower-case names, so every controller comes back lower-cased. The service name then stops matching what Start passes to mono-service through -n, and probably the name in the lock file path too. The cased name does still exist in the DisplayName value under the same key, so I read that instead and fall back to the subkey name when DisplayName is missing or not a string. Trying to rebuild the case from the exe path or from lock files would be guesswork, and DisplayName is already there.

The class comment also needs to say that a registered service holds DisplayName as well as ImagePath, and why. The ImagePath check that decides whether a subkey counts as a service stays as it is. Registration code probably needs a look to confirm it writes DisplayName with the exact service name. A test should register a mixed-case service, enumerate, and expect the exact case back. It should also check that a key without DisplayName still returns the key name.